Certificates whose common name matches one of our known vendor or partner hosts are accepted and permanently remembered even when their chain fails validation. Only certificates with a trusted chain, where the sole issue is a host-name mismatch, should be accepted this way.

Right now the known-host rule checks only `commonName` against the three patterns, `*.vendor.example`, `download.vendor.example` and `*.partner.example`, using a case-insensitive compare. It ignores `valid.Status`. So any certificate carrying one of those names gets its `thumbprint` added to `trustedThumbprints`, whatever failed during validation. Because the thumbprint is remembered, that one acceptance also lasts for later connections. The rule was meant to cover a name mismatch on otherwise good vendor certificates, not every kind of failure.

I'll tighten the condition so the rule applies only when `valid.Status` is `ValidationStatus.CnNotMatch`, and keep the three name comparisons grouped under it. Checking the status is better than adding a separate chain check here, because the validator has already done that work. Any other failure then falls through to whatever handling follows, which probably rejects it, but that path still needs a look. Tests should cover three cases. A matching name with `CnNotMatch` is accepted and remembered. A matching name with any other failing status is not remembered. An unknown name with `CnNotMatch` is not accepted.